In the V202 translator helpers, each catch block names the caught exception `value1`. That name is confusing next to the `value` parameter being translated, and it reads like a leftover. Rename it to the usual `ex` in every translator so the code is easier to read and consistent across files.

Each translate method wraps its body in a try/catch on System.Exception. The catch rethrows a CommunicationTranslatorException with a "Cannot translate" message that names the source type, and it passes the caught exception along as the inner exception. The variable is called `value1`, which a reader can easily confuse with the method's `value` argument. It is unclear why it was named that way.

I'm renaming it to `ex` in both methods here, the NhInputVoltage and InputVoltageType directions. I'm doing the same in the sibling translators for input config, channel, current, config details, timer measurement and ISO10816. Behaviour stays identical: same message, same inner exception, same exception type. A project-wide search for `catch (System.Exception value1)` should catch any remaining translators beyond the files I've touched. No new tests are needed. The existing translator tests should still pass, and any test that checks the inner exception of a failed translation keeps pinning this down.